In the lead details schedule list, the view holder keeps a field named `cancelId` that actually holds the row's list position, taken from the cancel button's tag. It sits right next to `scheduleid`, so readers can easily mistake it for a schedule identifier and misuse it. The field's name should say what it really holds, with cancel behaviour unchanged.

When the cancel layout is tapped, the view holder reads the `RelativeLayout` tag as an int and stores it in `cancelId`. It uses it to index `_lstLeadSchedule` and get `scheduleid`. Later, in the confirmation callback, `_lstLeadSchedule.RemoveAt(cancelId)` removes that row. So the value is a list index, not an id. The comments around it already say "position", but the name says "Id". Beside `scheduleid`, that invites someone to pass it to a server call or compare it with `Id` values. I'm renaming it to `cancelPosition` so the field matches what it holds and what the comments say.

This is a pure rename of a private field. The field is read and written in three places, all in this holder: the assignment from the tag, the lookup of `scheduleid`, and the `RemoveAt` in the callback. All three must change together. Nothing outside the class can see it. I'm not changing how the tag is set or the logic that saves the position at tap time and uses it later. That logic still assumes the list doesn't change between the tap and the callback, which the comment notes. No new test is needed beyond checking that cancelling a schedule still sends the right schedule id and removes the right row.